Window lookups in the receive-award popup still use bare numbers (430 for training, 481 for VIP privilege). Nobody reading the code can tell which window is meant, and a renumbering would silently break it. These lookups should use the project's named window identifiers, as the rest of the UI code is moving to.

In its setup, ReceiveAwardWnd fetches two windows through WndMgr.Instance().GetWnd using the literals 430 and 481 and casts them to TrainingWnd and VipPrivilegeWnd. The behaviour is fine. The problem is that the numbers are opaque and tie this class to the current numbering. Other classes such as DialogEvent and UnderstandWnd use the same literals for the same windows. Some places already write (int)WndID.WND_ID_TRAINING.

I'll pass WndID.WND_ID_TRAINING and WndID.WND_ID_VIP_PRIVILEGE straight to GetWnd instead of adding (int) casts. The other call sites are dropping their casts in the same sweep, so WndMgr probably needs to accept the enum directly. That needs a look before this compiles.

The key edge case is that these enum members must equal 430 and 481. If they don't, the explicit casts throw or the popup binds the wrong window. A check should confirm that trainingWnd and vipWnd resolve to the same instances as before.